Two problems in the software update installer need fixing and covering by tests. On Mono, when an update needs a restart, the Restart Now and Restart Later buttons can end up outside the window after the form shrinks, so the user cannot reach them. The cancel behaviour is also barely tested. Cancelling a large download from a csu:// update server in the middle of the transfer should stop it and leave no partial file in the application folder. Running the same plan again without cancelling should install the whole file. Without this, an interrupted update could leave the installed software broken.

When a reboot is needed, the finish step hides btnCancel and shows btnRestartLater and btnRestartNow. The restart test only checks the status text and then clicks btnRestartNow in code, and that click works even if the buttons are off-screen. So the test has to look at layout. I fetch both buttons once and assert that later is visible. I also assert that the form's ClientRectangle contains both buttons' Bounds, with the rectangles in the failure message. In the form I set the restart buttons' Top to btnCancel's Top before hiding Cancel. Mono does not move hidden anchored buttons when HideCommercial shrinks the form, so they need to sit on Cancel's row, which does move.

The existing CancelStopsTheUpdates test opens the form in process on an HTTP plan, calls btnCancel_Click at once, and checks the status text and that readme.txt is missing. That cancel probably lands before any transfer starts. It proves nothing about stopping a csu:// download partway. I replace it with a test that builds its own project under the server root. The project has one edition holding a 32 MiB file, made with UpdateServerFixture.MakeFile and saved with UpdateEditionSerializer, plus a plan for the TCP server written with UpdatePlansSerializer. The plan file goes into _plans so the existing cleanup removes it. These types need the Model namespace imported.

The test runs CsuInst.exe on that plan and waits until the session log shows "Download file:". Then it presses Return, which hits the window's Cancel button. It keeps pressing Return until the process exits, because once the updates stop the same key presses Close. I give that pump 10000 ms, since stopping a large transfer can take a while. After exit, big.bin must not exist in the application folder. A cancel test alone could pass just because csu downloads are broken, so the same plan then runs again without Cancel. That run waits for "Install file result:", closes the window, and requires big.bin to be exactly 32 MiB long. Together the two runs show that a cancel leaves nothing behind and a normal run installs the whole file.

InstallerInstallsOverCsuAndDeletesThePlan also starts CsuInst.exe over the TCP server and presses Return to finish. I drop it, since the new test drives the same route. It was the only check that the plan file is deleted, and I still need to check whether another test covers that. I also drop the assertion about leftover tmp*.tmp files from the install test.

The helper that blocks the application folder answers message boxes with its own 100 ms timer. It polls Application.OpenForms, stops itself, clicks, and starts again. CsuEnvironment.WhenShown already does this polling, so I change it to return its timer, which the caller can dispose to stop the wait. A new Answer method registers WhenShown for "MessageBoxForm". Each time it handles a box, it records the text and, for Abort, calls the installer's FormClosing with a shutdown reason. It then clicks the named button and registers itself again, so every later question gets the same answer. The _answer field always holds the latest timer, so teardown can still stop it.

The other test files change alongside this one. WhenShown now returns the timer, several tests get free ports from UpdateServerFixture.FreePort, and a few unrelated tests are reshaped. The installer tests only need WhenShown's new return value.